The property getters and the rest of the class read and write private backing fields whose names end in hex-like suffixes, such as Zip_3b4a96c, City_3b4a7d4 and Return_Code_3b4b2f0. The suffixes carry no meaning, so they make the code hard to read, search and review. They also make it easy to pair a property with the wrong field. The backing fields should have plain, predictable names that clearly tie each one to its property, across every file that uses them. Behaviour must not change: each property returns exactly what it returns today.

Each output property getter in this file follows the same pattern. It takes a line-info object, calls Management.JMP1PLAN(lineInfo, 0) and saves the result. Inside a while (true) loop it returns its private backing field, and a finally block follows. The comment above the first getter says the value is read from the backing field while that opening call is in effect. The getters cover Return_Code, Database_Date, Match_Count, Zip_Longitude, Zip_Latitude, DPBC, the FIPS codes, County, the preferred city and state, Zip4, Zip, State, City, CSZ_Out, Congressional_District, Zip_Type, the box and private-box parts, and the suite and street post-direction parts. Each returns a field named after the property plus a suffix like _3b4b2f0, and what that suffix means is unclear.

The problem is readability, not behaviour. Nobody can tell from Zip_3b4a96c why it differs from Zip4_3b4aa38 beyond the prefix, and the suffixes are easy to mistype. I want one naming rule: the property name followed by _Value. I am choosing _Value instead of dropping the suffix because the bare name would probably collide with the public property of the same name, which would not compile. The suffix also makes the backing-field role obvious at every use.

I considered folding the fields into auto-properties, which would remove the backing fields altogether. The getters, though, deliberately wrap the read in the JMP1PLAN call and the finally block, so an auto-property would drop that bracketing. I am keeping the getter bodies as they are, including the odd while (true) around the return, and changing only the identifier each one returns. That keeps this a pure rename with no change in control flow.

The rename only works if every reference changes at the same time. The field declarations in the class need the new names. That covers the input strings such as CSZ_In, Capitalization and Database_Path, the output strings such as Street_Post_Dir through Zip_Longitude, and the Pvt_Box_Types array. The assignments also need updating. These include the OutputText calls that fill Zip_Type, CSZ_Out, City and the others, and the CSZ_Match flag set from WorkingStorage. The database-opening code has Path.Combine(Database_Path_..., "CZ.txt") and the Database_Date assignment. The return-code code assigns Return_Code from TextFromUnicode in several branches. Other files also change and I have not gone through them all, so I still need to search the whole project for the old suffixes. I also need to check whether anything refers to these fields by name as a string, for example through reflection or serialization, because the compiler would not catch that.

The edge cases come from the declarations, and the rename must not disturb them. The input and output strings are initialised to "", so an output the lookup never fills still comes back as "" and not null. Pvt_Box_Types has no initialiser and stays null until it is assigned. I will copy the initialisers exactly and only change the names.

For testing, the build itself is the first check: every old identifier has to be gone for the project to compile. Beyond that, a test should set the inputs, run a lookup, and confirm that each renamed property (Zip, City, State, County_FIPS, Return_Code, Database_Date and so on) returns the same values as before. A second test should confirm that properties not filled by a lookup still return "" and not null.